The SEFIP/GFIP export builds each fixed-width record by concatenating its fields. It assumes every field already has its exact width, so a short or long value shifts every later column. Each record line should come out with correct field widths.

Right now the Reg32 and Reg90 builders fill the structure's fields and then concatenate them straight into Reg32Tx and Reg90Tx. The nearby comment says each part must already have its full width. Nothing checks that, so a field that ends up shorter or longer than its slot moves everything after it. For Reg90 the widths are set by hand with String6(51, "9") and Space(306), but the Reg32 fields come from data. The same pattern appears in the other record builders (Reg00, Reg10, Reg12, Reg13, Reg14, Reg20, Reg21, Reg30).

I want to fix this in one place, not pad each concatenated term inline. I'll call sAjustaRegFixo on the whole record right before the concatenation and apply the same call to every record type. That helper probably normalises each field to its declared width, and I still need to confirm how it pads and truncates. A test should build a Reg32 with one deliberately short field and check that every later field stays at its expected offset. It should also check the Reg90 line length and that FinalLin "*" is the last character.